The media tests build their video by hand instead of the way the studio builds it. They make the objects, attach each component, assign every field and hook up the overlay button's click in code. They also supply their own test sprites for the play and loading icons. As a result the tests never check that the video asset, as the studio loads and wires it from its bundle, actually plays, shows the right icons and responds to clicks. The tests should create the video from the same bundle description the README documents for studio assets, so a broken asset setup fails a test.

Right now the `Video(name, url)` helper in the media tests constructs everything directly. It creates a UI object under the canvas, adds a "State" child carrying `MediaStateView` and an "Icon" child with an `Image`, and puts a `Button` on the state object. It registers `view.OnPlayIconClick` on the button itself and points `play`, `pause` and `stop` at a single test sprite, with `loading` pointing at another. It then adds `StreamVideo`, `VideoPlayer`, `AudioSource` and `RawImage` and assigns each reference. Two assertions compare the state icon against those test-owned sprites.

The problem is that the fixture stands in for the prefab. Any wiring the real asset is supposed to have, such as the button-to-view reference or `mediaStateView` on `StreamVideo`, is supplied by the test. So it can never catch a mistake in the asset. The icon sprites likewise come from the test and not from the view's own setup.

I want the video described once as a bundle string that matches the "Assets for the studio" section of the README. It should list the objects, their components, and the `@path` references between them. The prefab would come from `Addressables.PrefabBuilder(Bundle)`, be deactivated, and be instantiated under the canvas. After that the helper only renames the instance, sets `StreamUrl`, and activates it. Activating after the URL is set keeps the old ordering, where the stream is known before the component wakes. The button listener is no longer added here, so the click path through `EventSystem.Click(Overlay(a))` now relies on the prefab's own wiring. Building the fixture this way, instead of tidying the hand-built code, is what makes the test exercise the real asset setup.

Since the test no longer owns the sprites, the assertions compare against `mediaStateView.play` and `mediaStateView.loading` on the instance itself. For the test to still be meaningful, those fields have to be non-null and distinct. I probably need to confirm that the bundle loading supplies them and that play and loading really differ; otherwise the loading assertion would pass trivially. Building the prefab goes through a `Player` with a null writer, which needs disposing. I'm adding a `Dispose` override that disposes the player and then calls the base class.

The tests should pin down three things. The video texture lands on the raw image. The idle icon is the view's play sprite, and clicking the overlay starts playback. An unprepared stream shows the loading sprite. Two videos instantiated from the same bundle must stay independent, with no shared references between instances. Elsewhere, a `FloorSelectionButton` text lookup now includes inactive children, which probably comes from the same move to instantiating from prefabs.